The calculation mode used by the extended search now distinguishes only two cases: working from Lab values or working from a spectrum. The old separate "spectral" and "measure" modes are merged into one. The extended search form still uses the old lowercase modes, so it no longer builds against the reshaped mode set. It should behave exactly as before under the new two-mode scheme. Editing Lab/LCh values should move any spectrum-based search to Lab mode. Choosing measure, manual spectrum input or catalog shade should put the search into spectrum mode.

Today the form reads and writes `ReferenceColor.CalculationModeEnum` in a few places. After loading, it rebuilds the preview spectrum from Lab via `combiShadeView.CalcSpectrumFromLab()` only when the mode is `lab`. The three navigation handlers call `WantToSwitchFromLABToSpectra()`, set the mode to `spectral`, and then open the measure form, the manual spectrum input form or the catalog shade selection. `labch_EditValueChanging` switches the mode to `lab` when it is `spectral` or `measure`, unless `inInit` is set.

The cause is the merge of `spectral` and `measure` into one spectrum mode. I map `lab` to `Lab` and both `spectral` and `measure` to `Spectrum`. That keeps the meaning intact: anything not Lab-based still becomes Lab when the user edits Lab values, and the three entry points still leave Lab mode. I could keep old aliases on the enum instead. That would hide the merge and leave two names for the same state, so updating the call sites is cleaner.

In `labch_EditValueChanging` the two checks become identical. After the first one sets `Lab`, the second can no longer match, so the result is the same. I keep the `inInit` guard on both so that loading values never flips the mode.

Other code that uses the old member names probably needs the same update, and I still need to check that. I also need to check whether the mode is ever persisted or compared by number, because the merge could change stored values.

A test should pin down four things:
- Editing Lab in spectrum mode switches to Lab.
- Editing during init leaves the mode unchanged.
- Each navigation action sets spectrum mode before navigating.
- Loading in Lab mode recalculates the preview spectrum from Lab.